In the game host, the level select (CPU battle) and challenge select scenes are only placeholders that hold a camera and an event system. The real selection screens are needed so that tests can pick a CPU level and difficulty, or a challenge gimmick, and then start the match.

Right now the scene registration sends StageSelect, TrainingSelect, ChallengeSelect, LevelSelect and Training through a loop to Basics. That loop gives each of them a bare camera and event system, so there is nothing to select in either menu. I want LevelSelect and ChallengeSelect registered on their own, next to Game, Ranking and RacketSelect, each with a builder that sets up its managers and nodes. The loop then keeps only StageSelect, TrainingSelect and Training. I am not giving the loop a per-name switch, because every other real scene already gets its own explicit Register call.

The builders live elsewhere. ChallengeSelectScene starts by calling Basics, so the camera and event system are still there. It also needs the shared counter helper that the title screen now uses. A test should pin down that the level list shows its nodes and sets the chosen level, points and difficulty. It should also check that a CPU win gives medals and records the match.